When an add-on fires a cast through the API, the shots and areas it puts into the world carry nothing that says who cast them or on what terms. Once loosed, they behave like any legend's own cast, so the add-on's choices are not kept on the hits they deal: whether players may be struck, which skill the hit counts toward, the status it should lay, and its stagger. Every projectile, ring of shots and area that comes from an add-on's cast should keep the caster's rules on its hits. A legend's own casts should stay as they are.

Today an API cast ends up in `Loose` like every other cast. It is called with `spec.HitPlayers` and `spec.Skill`, and then `Marked` lays the spec's status on the one target the cast was aimed at. The objects `Loose` creates are a problem. The `LegendKit.Radial` ring, the single shots that `Dress` tints, and the `LegendKit.Area` zone are not tied back to the spec in any way. A shot that flies on, or an area that damages whoever stands in it, has nothing a hit hook could read to learn the caster, whether players are fair game, the skill, or the status. So the add-on's rules hold only as far as `Loose` itself applies them.

My plan is to hang a component, `ApiMark`, on each object the cast makes. It records the caster, `HitPlayers`, the skill, a status hash and `cast.Stagger`, and the hooks read it when the hit lands. The spec has to reach the places where those objects are made, and that is deep inside `Loose` and the branches it calls. `Loose` is shared with legend casts, so threading a `CastSpec` parameter through all of it would touch every caller to carry a null. Instead I keep the spec in a static `_marking` only for the length of the `Loose` call, in both the immediate path and the coroutine path. A `try/finally` clears it even if `Loose` throws. The coroutine sets and clears it around one synchronous call, with no yield in between, so a later cast cannot see a stale value. `Mark` does nothing when `_marking` is null, and that is how a legend's own casts stay unmarked.

The single shots can be marked right after `Dress`, because the object is already at hand there. `Radial` and `Area` build their objects internally, so I pass each of them a callback that receives each made object, and LegendKit has to accept that callback. Those signatures and the code that reads `ApiMark` in the hit path need checking against this. The status is stored as `VaultWorn.StatusName(spec.StatusOnHit).GetStableHashCode()`, or 0 when no status is set. I think that matches how the status is looked up elsewhere, but it needs a look.

There are some edge cases to handle. `made` can be null. An object may already carry an `ApiMark`, so I reuse it rather than adding a second one. When `spec.Skill` is `None`, the skill falls back to the striker's `m_skillType`, and to `None` if there is no striker. `Mark` tolerates a null striker for that reason, even though the area branch already requires one. `Marked` still applies the status directly to the aimed target, as it does now.

A test should show that an add-on cast loosed as a ring, as single shots and as an area leaves an `ApiMark` on each object, with the caster, `HitPlayers`, skill, status hash and stagger taken from the spec. A legend's own cast should leave no mark. The skill should fall back to the striker's skill when the spec gives none. `_marking` should be null again after `Loose` returns or throws, on both the immediate and the coroutine path.